Code across the client is cluttered with casts that do nothing. Examples are the cast of LocalPlayer.GetInstance() to Player before calling GetId(), casts on typed nulls, and casts on values that already have the target type. The goal is to remove this noise so the code reads clearly, with no change in behaviour.

In QueryGetPlayerInfo_Re, the request wraps Gameplay.LocalPlayer.GetInstance() in a Gameplay.Player cast before calling GetId(). The reply handler casts pro.client_data to sbyte before looking it up in _sentTickets. The request already assigns client_data as an sbyte, so that cast is probably an identity cast. The Player cast only makes sense if GetInstance() returns something without GetId(). I need to confirm that it returns a type exposing GetId() and that the key type of _sentTickets matches client_data. If either is wrong, dropping the cast breaks the build or silently picks another overload.

The same pattern appears in many files: the score lists, rank requests, name/ID queries, the couple root, RankManager's null table entries and protocol sends, and the demo stage reset. I'll clean them all together. For the typed nulls passed to SetCoupleView, DemoStage and tableCache.Add, I must check that only one overload fits, or an untyped null becomes ambiguous. Nothing here changes behaviour, so a clean build plus the existing ticket round-trip and local-player row checks are enough to confirm it.